The lua example's help text lists only DOFade, BestFit and ToTextureArray as what its default script exercises. The script now also calls FindNamesForSlot, sets options on a rotation tween and writes an array element. The help line should name everything the default script demonstrates, so users know what running it covers.

The command table maps each scene name to a help string and a run method. The "lua" entry's help still describes the default script as calling DOFade, BestFit and ToTextureArray. LuaScene's DefaultScript has grown since then. It calls skin:FindNamesForSlot on a Spine skin and fills a names list. It calls rotation:SetOptions(true) on a DOLocalRotate tween built with RotateMode.FastBeyond360. It also assigns tex into oarr[0], an Object[2]. So the help text now under-describes the script. I only need to change that one string. The key, the "[script.lua]" argument hint and the LuaScene.Run delegate stay as they are.

I'll word the new items the way a user would recognise them: the method FindNamesForSlot by name, then "a rotation SetOptions" and "an array write". The array write is plain indexing, not a registered extension method. I'd rather describe it accurately than list it as a method name.

No test covers the help string itself. The LuaTests changes already check what the script does. They assert the names list, the rotation angle around ±10 and the array element stores.